The stub classes in the Utilities layer carry using directives they no longer need and verbose throw-only properties. One JournalReview stub, UpdateReviewHistory, also requires a string comment. Callers sometimes pass a non-string value there, so the signature should accept that while the stubs stay lean.

In this stub class, SalesAccount and UpdateReviewHistory throw NotImplementedException tagged "JournalReview". The file still imports System.Collections.Generic and System.Windows.Forms, but neither a generic collection nor a WinForms type is used here. System.Data probably stays for other members further down. The txtComment parameter of UpdateReviewHistory is typed string, and the call site probably passes something looser, such as a control's value, so the declaration does not fit how it is used. I widen txtComment to object, like the neighbouring cHAR_TYPE and selectedDocumentNos parameters, rather than changing every caller.

I collapse SalesAccount onto one line to match the sweep across the sibling stubs. Behaviour is unchanged: the method body and the property getter both still throw. Any other overload or interface declaring UpdateReviewHistory with a string comment still needs a look, so the types line up. A build against the real callers is the main check. A test would confirm that calling the method still throws NotImplementedException with the "JournalReview" message.